When two steps' flow command lists add the same flow command, setting the status in one list changes it in the other. Each list should keep its own status and properties. Otherwise edits to one autotest step leak into unrelated steps that share the command.

Today AddFlowCommand looks up the definition in FlowCommandDefs.FlowCommands by Id and adds that same instance to the list. The comment there admits it is the shared instance. FlowCommandDefs builds those instances once and hands the same ones to every caller. Any status or property that AddFlowCommand then sets on fc is written into the shared definition. So every list holding that command sees the last value written. I want each list to own its own object, so I take a DeepCopy of the found definition. The ?. keeps the not-found case as null, so the existing null check still holds. Copying at this point is better than changing FlowCommandDefs to hand out fresh objects, because other callers may rely on reading the shared definitions.

The comment on loadFlowCommands also needs to change: it should no longer say AddFlowCommand changes those instances. I should check that DeepCopy copies everything that gets set, including nested properties, and not just the top-level fields. A test should swap the private static flowCommands field for a single known definition. It should add that command to two FlowCommands lists with On and Off, check that each list keeps its own status, and put the field back afterwards.